Across the spreadsheet controls, the fallback cell padding used when no valid CellPadding is set is hard-coded as the literal 1 in many places. The same goes for other defaults such as the initial select value. The defaults should come from one shared place, so that they stay consistent and can be changed once. Separately, CreateGkitTable is misspelled and should be named CreateGKitTable to match the GKit naming.

In this file, the top-left and top-right tables each fall back to CellPadding = 1 in their else branch. The sibling spreadsheet classes repeat that literal, and another class hard-codes -1 for _select. Scattered magic numbers like these drift apart. I'll point every fallback at ConstUtility.HtmlOutPutDefaultValue.Table.CELL_PADDING instead of keeping a per-class constant, so all tables share one definition. Its value needs to stay 1, so that rendered HTML doesn't change. The select default moves to ConstUtility.ControlClassDefaultValue.SELECT, which should stay -1. I also want to check that ConstUtility exists and is reachable from this namespace.

CreateGkitTable is private, so renaming it to CreateGKitTable only affects its one call site in the render path, and there's no external break. In other files I'm also simplifying how CellBorderWidth.Value is parsed, without casts. A test should confirm that a table with a negative CellPadding still renders with padding 1 on both the top-left and top-right parts.